The tests repeat the same two setup steps again and again: start the program with some settings, then tick "Aktiv". The DVBDream tests already have their own helper for this. All test fixtures should be able to share one helper, so the setup lives in one place and stays consistent.

In this test file, several places start the program and then tick the checkbox: `StartenImTestmodus`, `TastenLernenFuerDDStartUndMaus` and `LernenNimmtDenCodeDerShiftEbeneUndDieShiftTasteVorDemUmschalten`. Each one calls `Programm.Starten` and then `p.Haken("chkAktiv", true)`. `DVBDreamTests` has a private `StartenUndAktivieren` that does exactly these two steps. I would rather not copy it again. Both fixtures derive from `ProgrammTest`, which already holds the protected `p` field, so I move the helper there as a protected method. I delete the private copy in `DVBDreamTests` and call the shared one from here.

The helper assigns `p` and also returns it. That means `StartenImTestmodus` can call it, click "btnTesten" and still return `p` as before. The tests that pass no arguments or pass settings strings should behave as they did, since `params` accepts both. No new test is needed. The existing tests should simply pass unchanged, which shows the refactor kept their behaviour.